IsWithinRect in SwipeDetector takes a roundabout route to its answer. It declares a result flag initialised to false, computes a separate isV1In bool, then copies one into the other. The method should read directly while returning exactly the same values. This is part of a wider cleanup of redundant or unclear locals.

Today IsWithinRect sets result to false, maps startPos and the end position into local coordinates of the parent RectTransform, and builds isV1In from a bounds test. It checks x against f.xMin and f.xMax, and each y against the rect's yMin and yMax offset by anchoredPosition.y. It then assigns isV1In to result. The false initial value is never read, because result is overwritten before any use. I can assign the bounds expression straight to result and drop both the dead initialiser and the extra variable.

The logic must stay exactly as it is. That includes the asymmetric x test, localEnd.x >= xMin and localStart.x <= xMax. The later checkForActivePanels branch, which per its comment discards the position test, still sees result in the same state. A test should confirm that the same start/end pairs give the same true or false as before, both with the flag on and off.